Batch move/rename requests that reach the search index sometimes fail or leave children pointing at the wrong folder. Entries with no new path make the batch crash. So do items that have no requested path and no known parent. When a folder is moved after an ancestor in the same batch has already moved, its children's stored folder paths and URLs are rewritten from a path that is out of date. The batch should finish, and every child should end up under its real new location.

When the code decides whether an entry is hierarchical, it scans every key's NewPath with Contains. Some entries have no NewPath at all, such as deletions or pure parent changes. That makes the scan throw a null reference, even though the entry being tested has a NewPath. I'll skip any key whose NewPath is empty in that lambda. The guard already present on the outer entry stays as it is.

In the branch where the item's guid is in currentPaths and item.itemPath is empty, the code indexes currentPaths[item.parentGuid] without checking. A null parentGuid throws, and so does a parent that is not in the dictionary. If there is no known parent, there is nowhere to move the item, so the clean response is to leave itemPath empty. Inventing a path would be worse. The later !string.IsNullOrWhiteSpace(item.itemPath) check then probably skips the child rewrite for that item. That is what we want, but I should confirm nothing between the two points assumes itemPath was filled in.

The subtler problem is oldFolderPath. Right now it comes from keyValuePair.Key.OldPath, the path captured when the batch was sorted. The comment says hierarchical updates are sent right away so that later entries see the new paths. So once an ancestor has moved, this folder's children probably already carry the ancestor's new prefix. Rewriting from the stale OldPath then matches nothing. Taking currentPaths[item.guid] instead gives the folder's path as it stands now. I need to check two things. First, that this use sits where item.guid is known to be in currentPaths. Second, that currentPaths really is updated as earlier entries are processed. A test should move a parent folder and one of its subfolders in the same batch and assert that the grandchildren's folder and URL are correct. It should also send entries with a null NewPath and a null parentGuid and expect no exception.